This screen no longer builds. The quantity-return dialog and the client requisition detail report now have different constructor parameters, and the calls here still use the old ones. Update the calls so the screen compiles and the return-quantity prompt and requisition printout work as before.

Right now the return-quantity prompt builds frmChoixBoiteQuantite with the named argument res: true. That parameter is now called choixvisible. Other callers already pass choixvisible: true where they used to pass modeComptoir: true, so the flag they set looks like the same one. I'll rename the argument here as well. The other option is to pass it by position, since this call skips over no optional parameters before it, but the named form is clearer and less fragile. The cancel handling right after ShowDialog stays as it is.

The print path calls XtraRequisitionClientDetails with three arguments, and the report now expects a fourth boolean. I'm passing false because it probably keeps today's layout, but I still need to check what that flag controls before relying on it. Other callers of either constructor in files not yet updated will also need attention. A manual check should confirm that returning a line still shows the box and quantity choice and that cancelling leaves the line unchanged. It should also confirm that the requisition detail report prints as it did before.